The Wi-Fi whitelist dialog can't be used from the dashboard. It can only be built with a parent window, but the dashboard opens its dialogs without one and lets each dialog place itself. The dialog also still uses the old backup-manager holder, the old location of the forced dialog title, and the old way of opening the "add Wi-Fi" dialog and reading its result. All of these no longer match the rest of the forms. The whitelist should open standalone, add networks and restart backups exactly as it does today.

Today the whitelist has a single constructor that takes a parent. It registers OnInitDlg, loads the "WifiWhiteList" dialog resource against that parent, runs InitializeComponent, sets Title from Dalvonia.MainSmall.FORCED_DIALOG_TITLE and fixes Size at 590 by 450. The dashboard has no parent to hand it. The simplest fix is a parameterless constructor that chains to the existing one with null, so all setup stays in one place. With no parent, placement falls to StartPosition. I still need to check that XmlResource.LoadDialog accepts a null parent. The sibling forms point to the same direction: HybridReindexProgress and HybridFilters are now built without a parent, and HybridFilters is centred through StartPosition, instead of being given a parent or calling CenterOnParent.

The title reference has to follow MainSmall. Other forms now reach it as Dalvonia.Forms.MainSmall. Because this file sits in Dalvonia.Forms.Wifi, the short name MainSmall resolves to it.

The save path aborts the backup manager, starts a scheduled backup, then starts it now if the manager is Idle or pauses it if it is Running, and finally closes the dialog. That manager now lives on DalvoniaGUI rather than DalvoniaTaskBarIcon. I am only swapping the holder, and every call and the branch order stay exactly as they are.

In btnAddWifi_Click, AddWifi is built with this as its parent and the code compares a ShowModalResults against OK. AddWifi is moving to the same parentless, WinForms-style model, so it is built without arguments. It keeps StartPosition set to CenterParent. The result becomes a System.Windows.Forms.DialogResult compared with DialogResult.OK. I am spelling out the full name to avoid clashing with any wx type of the same name. Since ShowDialog gets no owner, CenterParent probably centres on whichever window is active, which is worth checking visually. The GetSelectedSSIDs handling after OK, including the empty-list case, stays as it is.

Tests should cover:
- the whitelist builds with no parent and still comes up at 590 by 450 with the forced title;
- pressing OK in AddWifi feeds the selected SSIDs through, while cancelling does not;
- the restart path still pauses a Running manager and starts an Idle one through DalvoniaGUI.